The unit setup subview no longer builds against the current BizBinding API. Its unit-ID title binding and its serial-number binding use call forms that the binding helpers do not accept anymore, which breaks the whole view project. I want these bindings to compile again and keep working as they do now. Serial numbers should still be limited to 0..999999 and shown with six digits, and the unit ID title should keep its format and alias.

Two calls in InitializeBinding are the likely cause. The first is `new SkipCompare.From<ProviderViaFormat>(...)`. From looks like a static factory, and the sibling views call it as `SkipCompare.From(...)` with no `new`, so this call probably no longer compiles. The second is the serial-number binding, which passes its ProviderUintFormat through the named argument `provider:`. The binding helpers' parameter names are changing across the views: `parseProvider:` becomes `paramConverter:`, `isVisible:` becomes `isReferenceControl:`, `saveVal:` becomes `isConvertible:`, and `title:` becomes `alias:`. So `provider:` should become `paramConverter:`.

I'll keep each call as it is and only correct its form, not restructure the bindings. The ProviderUintFormat(0, 999999, "D6") arguments, the ProviderViaFormat arguments, `false` and _Constants.TEXT_UNIT_ID all stay unchanged. The PcbVersion binding passes ProviderUshort by position, so the rename doesn't touch it. The positional order of AddBindings still needs a check, and so do the positional `null, true` arguments on the userShape1 binding. A test should confirm that the view builds, that serial 42 displays as "000042", that values outside 0..999999 are rejected, and that the unit-ID title still uses FORMAT_A2750 with TEXT_ALL.